Our VelmeLio scripts still reference the CalviLix utility library, only for its logging. We want the screen-fade code, like the rest of the VelmeLio scripts, to build and run without CalviLix, so the project no longer carries that outside dependency.

Today cr_fade checks whether cover is null. If it is, it warns through ULog.Log and skips the fade. If not, it lerps cover.alpha from its current value to 0 over the given seconds using unscaled time, then sets alpha to 0 and turns off blocksRaycasts. After either path it releases the handles in m_waiting. That warning is the only reason this file imports CalviLix.Util. Removing the import means either replacing the log call or removing the branch. I'm removing the branch and keeping the fade loop as it is.

The catch is that a null cover would now throw inside the coroutine. The m_waiting handles would then never be released. So I still need to check that cover is reliably assigned wherever this component is set up. The other ULog uses elsewhere, such as the try/catch wrappers in the scene loader, go at the same time. A test should check that alpha ends at 0 with raycasts off and that every waiting handle is released.